On Mono, a user cannot tick a receipt in the collection register list (FrmCollectRegList) and then audit it with 审核. The list's SQL returns the 选择 column (selec) as a number. Mono's check cell only treats a bool as ticked. It toggles the value that the grid's own CellClick handler has just set, and it writes a bool back only when the cell is left. So the tick made by a click or by Space never reaches the row. The audit should then mark the receipt's checkflag '是' with no errors or messages, as it does on .NET.

The receipts list ticks its row in the grid's CellClick, which is raised on the press. Mono's DataGridViewCheckBoxCell then toggles that already-changed value. It also paints only a bool as checked and commits a bool only when the current cell moves away. The selec column is numeric, so the ticked state is lost or comes out wrong. The 审核 handler (Btn_Cash_Click) then finds nothing selected, or throws on the type.

I am fixing this in the shared grid setup in MonoBinding, not in each list, because every list with a 选择 column has the same problem. The cell should behave as it does on .NET. I record the cell and its value on CellMouseDown and on KeyDown. In CellContentClick I toggle from that recorded value, cancel the edit, and write TrueValue or FalseValue into the cell, falling back to true or false when the column sets neither. I then call EndEdit on the row's IEditableObject so the change reaches the DataRow at once.

CellPainting draws a check box for values that are not bool. A value counts as ticked when it equals the column's TrueValue, or, with none set, when it is not 0. Some cells need care. Cells in edit mode are left alone. The new row is skipped. A press that started on a different cell falls back to the cell's current value.

The test should go through the grid's own key path: activate the form, focus the grid, put the current cell on the new receipt's selec cell, press Space, then click 审核. It then asserts no errors, no messages, no failed server calls, and that collectreg.checkflag is '是'.